On the form-definitions grid, the "save and add new row" button always opens a new blank row after trying to save, even when the server rejects the insert or update. The failed row stays in edit mode with the error toast, but the user is pushed straight into a new row. When a save fails, the button should stop there and leave the user on the row that needs fixing.

The onclick handler on that cell awaits grid?.SaveChangesAsync(), waits briefly with Task.Delay(10), then calls grid?.StartEditNewRowAsync() no matter what happened. When the insert or update response is not successful, the save handlers set e.Cancel = true so the row keeps its input, and they show the server's MESAJ or a localized message. The click handler can't see that cancellation, so it goes on to start a new row anyway. I'll add a private bool saveCancelled field. The click handler resets it before saving and returns early if it is set after the await. Both failure branches, insert and update, set it next to e.Cancel. This assumes the save events run during the awaited SaveChangesAsync, which I should confirm. A field is the lightest way to carry the outcome back to the click handler.

Tests should check that a failed insert and a failed update each leave the row in edit mode with no new row opened. They should also check that a successful save still opens a new row, and that after one failure a later successful click is not blocked by a stale flag.